The device information page shows values the app works out for itself rather than what the device agent reports. Uptime is recomputed and reformatted on the client, the RTSP address is guessed from the hostname and port, the graphics section appears whenever any GPU data exists, and the service port list is built from local settings and misses the two service ports the agent reports. The install serial and the server's current time are not shown at all. The page should show the agent's own values as it sends them, and should offer port settings only when the device supports them.

Today the view model takes `deviceData` directly as `info` and builds everything from it. The uptime fact comes from `Resources.UptimeSeconds`, formatted as `d\.hh\:mm` and passed through `PersianDisplay.Digits`. The time zone is listed as a fact. The service ports come from a `Port` helper fed with `info.Ports` fields and their enabled flags. `RtspPattern` is built from the hostname and RTSP port when RTSP is enabled, and `DeviceGraphicsAvailable` is simply whether `Gpu` is non-null. All of this is inference on the client, and it can differ from what the agent actually serves.

The contracts now carry the agent's own text. `SystemInfo` gains optional `InstallSerial`, `Uptime` and `Time`. `DeviceResources` gains `LiveRtsp` and a `Features` record with `GraphicsCard` and `DeviceSettings`. `PortsResponse` gains `Msdp` and `Mstp`. So I plan to display the values rather than derive them. The facts become the serial, the install serial, hostname, model, firmware, the uptime string as sent, and the server time. The time zone fact goes. I considered keeping the `Port` helper with its enabled flags, but the ports response already describes the device's real settings. The list should come from `ports`: `Msdp`, `Mstp`, then `Settings.Onvif`, `Settings.Http` and `Settings.Rtsp`. `RtspPattern` takes `LiveRtsp` as is. The graphics flag and a new `CanOpenPorts` follow `Features`. I build `info` as a `DeviceInfoSnapshot` from the `deviceData` parts so the rest of the method reads one consistent shape.

For edge cases, the new `SystemInfo` strings are nullable, so they fall back to "". `LiveRtsp` defaults to "", which leaves the RTSP pattern empty. `Features` defaults to all false, so an older agent hides the graphics section and the port settings instead of showing them wrongly. `Msdp` and `Mstp` default to 0, and an agent that omits them will show 0. I need to confirm that `ports` is fetched and in scope at this point in the method. I also need to check whether `Port` and `CanOpenPorts` need adding or removing elsewhere in the class, and whether the view binds the removed time zone fact.

Tests should pin several things. The fact order and labels must hold. Uptime and time must appear verbatim, with no reformatting. `RtspPattern` must equal `LiveRtsp`, and stay empty when it is absent. `DeviceGraphicsAvailable` and `CanOpenPorts` must track the feature flags, including the false defaults. The five port entries must carry the response's values.